A dialogue line that has no face portrait should display as cleanly as one that does. Today the portrait pivot is always recalculated from the current sprite, even when the line has no face. Such a line should leave the portrait's existing pivot untouched.

At the moment, after `faceImage.SetNativeSize()`, I always set `faceRect.pivot` from `faceImage.sprite`. I divide the sprite's pixel pivot by its rect width and height to get a 0 to 1 ratio. When a line carries no face, `face` is null. What `faceImage.sprite` holds at that point depends on the earlier part of this method, which I still need to check. If it is null, reading `.pivot` probably throws and stops the line. If it is a leftover sprite, the pivot gets recalculated for a face the line does not have.

I will guard the pivot calculation with `face != null` and leave the pivot as it is otherwise. Guarding on `faceImage.sprite != null` instead would let a stale sprite keep driving the pivot. Checking `face` states the intent directly: a line without a face keeps the pivot. I also need to confirm that `SetNativeSize` and the fade-in tween that follows both behave for a face-less line.

A test should run a line with a null face and check two things: no exception is thrown, and `faceRect.pivot` is unchanged from its prior value. A second case should confirm that a line with a face still gets the ratio, for example pivot (64, 0) on a 128 by 256 sprite giving (0.5, 0).